Log entries currently carry source labels from an overlapping, inconsistent set: the same part of the app might be tagged application, core, desktop or diagnostics, and the agent and logic labels each have several spellings. Filtering logs by source is therefore unreliable. The sources should shrink to a small, clear set so every entry lands in one predictable bucket. A few related enum members are renamed in the same pass to match. Behaviour and message text must stay the same. Only the label each entry carries, and the member names, change.

The report form logs three capture failures and the "drafted by the agent was sent" note. It does this through AppLog.For with LogSource.Application and the context "Report form". Across the codebase, app-level code is spread over Application, Core, Desktop and Diagnostics. Logic code uses both Engine and LogicEngine, and the MCP tools use both MCP and McpServer. So one concept carries several labels, and a filter on any one of them misses entries. The fix is to collapse these into App, Logic and Agent. In this file that means every Application call becomes App. The context string and the Information and Warning templates stay exactly as they are, so the logs themselves do not move.

I could keep the old members as aliases of the new ones. That would leave two spellings in the code and invite drift, so I retag each call site instead. FeedbackKind.CrashReport also becomes Crash. KindWords must keep mapping it to "crash report", because the sent-draft log line depends on that word. If that arm were missed, the discard arm would quietly produce "bug report", though a removed member would most likely fail to compile first. The other files need the same treatment: LogicNodeKind.Member and the DriverKind members such as ModbusTcp, GenericSerialTcp and the Daqmx change.

I still need to check whether any of these enum values are persisted or serialized by name. That covers log sinks, saved reports and driver settings, which would otherwise need a migration. A test should pin that KindWords returns "crash report" for Crash, and "suggestion" and "driver request" for the other named kinds. It should also check that report-form warnings are emitted under the App source with the "Report form" context.